The diagnostic runner page no longer compiles because the name `Image` it uses for the result icon is ambiguous. The page should build again and keep showing the success or warning icon next to a finished diagnostic, hidden until a result exists.

The page builds `resultImage` with `new Image` and binds its source through `Image.SourceProperty`, relying on the simple name resolving to the Xamarin.Forms control. The compiler now rejects that name as ambiguous. The likely cause is that another type called `Image` has come into scope through one of the file's using directives; I still need to confirm which one. The project item view has the same problem with its error image, so this fix goes with that one.

I could remove the conflicting using or add a file-level alias. Removing it may break other references in the file. An alias hides which type is meant. Writing `Xamarin.Forms.Image` at both the constructor and the `SourceProperty` reference is local, clear, and matches the other view. Both references must be qualified or one of them stays ambiguous. Nothing else about the page should change: the `IsNotNullOrEmptyConverter` visibility binding on `Result` and the `BoolToObjectConverter` choice between `successIcon` and `failureIcon` stay as they are. I should also check the rest of the file for any other unqualified `Image`. A test should check that the page builds, that the icon is hidden while `Result` is null, and that it switches icons with `Result.IsSuccess`.